The service-layer fields in NsLaoDongModel_Service (in the JALRERO.Service595.Model namespace) have meaningless names such as peqHJRPsJq, exhiIdDMuX, PcqiHKDV29 and kskiihV0hK. Nobody reading the save logic for workers and their 595 appendices can tell which repository each call touches. That makes review and debugging error-prone, especially where the main and sync tables are written in pairs. Each field should carry a name that says which service it is: the worker service, the worker sync service, the appendix service and the member service. Behaviour must stay exactly as it is today.

Right now the save path for a worker looks the record up in stages: first by ID, then by MaSoJALRERO with DonViID, then by CCCD_PASSPORT, NgaySinh and gender through Searchby, and finally through SearchbyThongTin. Every one of those steps calls peqHJRPsJq. When nothing is found, the code creates the worker with peqHJRPsJq.CreateNew and writes a converted nsLaoDongSyn with exhiIdDMuX.CreateNew. When a record is found, it calls Update on both in the same way. SavePhuLucAndSearch then works with PcqiHKDV29 for the appendix (GetByIDLaoDong, Update, CreateNew) and with kskiihV0hK for the members (Delete, Getbykey, Update, CreateNew). The logic is correct. The only problem is that the names give a reader no clue what each field is.

I can work out each field's role from what it handles. peqHJRPsJq returns and accepts nsLaoDong, so it is the worker service, and I name it dsInsLaoDongService. exhiIdDMuX takes nsLaoDongSyn, so it becomes InsLaoDongSynService. PcqiHKDV29 handles TK1TS_PhuLuc_595 and becomes tk1ts_phulucService. kskiihV0hK handles TK1TS_ThanhVien_595 and becomes tk1ts_thanhvienService. The casing is not consistent across these names. I am picking names that match the other partial files of this class, not cleaning the style up as well.

NsLaoDongModel_Service is a partial class, so these fields are shared across several files. A rename in one file will not compile on its own. The declarations, plus every use in the other partial files, have to change at the same time. Those other uses include K6qiWEvXVm, which becomes ITK1TS_PhuLuc_595SynService, T3NiBW51kQ, NGbiqRIwWq becoming TK1TSLaoDongService, vQnHMdsHwT becoming dsInsQuaTrinhDong595Service, and MR4ia7Srem becoming InsPhongBan595Service. The field declarations and any place they are assigned probably live in yet another partial file, and I still need to find and update them. I could have added descriptive wrapper properties over the old fields, but that would leave two names for each service. A straight rename keeps a single name per service.

The rename must not change any call or argument. The order of the lookup fallbacks stays as it is, along with the gioiTinh.HasValue guards and the pairing of each main-table write with its sync write through ConvertProcess.ConvertOneParent. In the appendix path, the loop that deletes the dsIDThanhVienDelete members still runs after the appendix is loaded and before it is updated or created. Getting a target wrong in the rename is the real risk. If the sync service and the main service were swapped, the code might still compile whenever both expose CreateNew and Update with compatible signatures, and the rows would go into the wrong table. So I have to check each receiver against the type it works with, not just search and replace. One of the other partial files also cleans up its using directives. I will need to make sure the project still builds after that.

A pure rename adds no new behaviour, so the main check is that the whole project compiles. Beyond that, a test should pin down the routing of each write. Saving a new worker should create exactly one nsLaoDong row and one matching nsLaoDongSyn row with the same ID. Saving an existing worker should update both. Saving an appendix whose record does not exist yet should create it with ID_LaoDong_595 set. Members listed in dsIDThanhVienDelete should be removed, and the other members should be created or updated under the appendix ID. With mocked services, the test can check that each call reaches the intended service.

Some edge cases should keep the same outcome after the rename. One is a worker whose ID is Guid.Empty and whose MaSoJALRERO is blank, which must fall through to the CCCD lookup. Another is a model with no gender set, where the CCCD-based lookups are skipped and a new worker is created. The last is an appendix of null, which returns early before any appendix-service call.